Screens in the menu system are fetched by ID through GUIManager's GetGUI, but callers name those IDs in several unrelated ways. Some pass bare numbers such as 123 or 108, while others cast one of several different enums (UIID, GUIEnum, GUIINDEX). That makes it hard to tell which screen a call means and easy for two spellings of the same screen to drift apart. I want every lookup of the role, shop, menu, map, rank, achievement and task screens to use one shared, named set of IDs, with no change in behaviour.

In this guide script, the role screen is fetched with (int)UIID.ROLE and the shop with (int)UIID.SHOP. Each result is cast to GUIRole or GUIShop and then driven directly: UIGrideUpdateSkill and OnBack on the role screen, OnChangeList and OnBack on the shop. Elsewhere the same screens are fetched with literal numbers, for example GetGUI(123) for the role screen and GetGUI(108) for the shop. Other callers use (int)GUIEnum.GUI_ROLE or (int)GUIINDEX.ROLE. Having four spellings for one ID is the real problem. If any of them stops matching the ID the screen is registered under, the as-cast yields null and the next method call throws, and nothing at the call site hints at the mismatch.

I'm settling on GUI_DEFINE.GUIID_ROLE, GUIID_SHOP and similar names as the single source. I'm not promoting one of the existing enums because each call would still need an (int) cast, and picking UIID over GUIEnum or GUIINDEX is arbitrary anyway. Before switching, I have to check that each named value equals the number it replaces. The role screen should be 123, and the shop, menu, rank, achievement, map and task screens should be 108, 109, 112, 113, 115 and 116. The old enum members also need checking against these. Even a single mismatch would bind the guide's role steps, UIGuide6_B or later shop steps to the wrong screen.

The change has to reach every caller at once: GUIMainMono, GUITopMono, GUIPowerGift, GUIOverFlowGift, SkillData and the RoleTests test. RoleTests already fetches GUIRole, calls Show on it, and asserts on the head strip's position. With the new ID it should pass unchanged, which shows the named ID resolves to the same GUIRole instance.